The loops that walk the trigger table's response rows, in both the enabled-state refresh and the settings capture, name their loop variable `event_response`. That snake_case name clashes with the C# naming used everywhere else in the class and reads awkwardly. Each pair is really a rule: an event key mapped to the control that picks its response. The loops should read consistently and clearly, with no change at all to what the dialog enables or which settings it saves.

In UpdateEnabledState and in the code that fills settings, four foreach loops iterate over `responses` and `lockedResponses` using `event_response`. Each entry is a key/value pair. The key is the event passed to SetNormalRule or SetLockedRule. The value is the control handed to SelectedResponse, whose Enabled flag gets toggled. The loops work fine. The name is just out of step with the camelCase fields around it, like `monitorWhileLocked` and `restartHeartbeat`, and it is longer than it needs to be.

I'm renaming the variable to `rule` in all four loops. That matches the vocabulary the settings API already uses with SetNormalRule and SetLockedRule. I considered `pair` or `entry`, but they describe the container rather than the meaning. I also considered deconstructing into key and value variables, but that touches more than a naming cleanup should, so I'm keeping `.Key` and `.Value` as they are.

Because the variable is loop-local, no other code depends on it. I do need to rename every use inside each body, or the build breaks. One spot is the locked loop in UpdateEnabledState, which uses the value twice. I also need to check that the name `rule` doesn't shadow a field or local in either method; a compile will settle that. Behaviour stays the same: the `saving` and `locked` conditions, the `power` and `armable` accumulation, and resetting Events to None before the normal rules are refilled all remain as they are. Any existing tests over enabled state and captured settings should pass unchanged. No new test is needed.